The user interface project no longer builds against the current IxroTra library. The data-block configuration window still refers to the insert-position values Above and Below on CHFBObjectBase.Add_Positions, which the library now names in lowercase. It also pulls in namespaces this file no longer needs. We want the window to compile against the library as it is now, with inserting a data block above or below the selected row working as before.

In this window, InsertObjectAbove and InsertObjectBelow call parent.InsertDataBlock. If a row is selected in radGridViewDataBlocks, they pass the position, the deviceID and the DrvObjectID of the selected row's CHFBObjectBase tag. With no selection they pass 0 as the reference. The position comes from CHFBObjectBase.Add_Positions.Above or .Below. The library's enum now spells its members in lowercase: the other windows move to above, below and end in the same way. So these references no longer resolve. The fix is to point both methods at above and below and leave the selection logic untouched. The same file also has a using TelerikCommon and an alias Common = IxroTra.Common that look unused. I will drop them so they cannot make names ambiguous or point at something that has moved. If anything in the file still uses either, the compiler will show it.

The other forms need matching work that is already in progress. The device and channel windows switch their positions to above and below. The list-change actions become Add, Remove and Resort. RadFormMain moves to the lowercase ObjectTypes_t values and Add_Positions.end. The remaining callers still need to be checked for stale member names. A test should pin down that above and below each reach InsertDataBlock with the selected block's DrvObjectID, and that 0 is passed when no row is selected.